Two MonoBehaviour class names are misspelled: sceneretuen and statisctisc. The same goes for the game field conected_gsm. These typos make the code harder to search and read. The scene-building code should refer to correctly spelled class names.

The scene setup code in Scenes attaches the scene-return behaviour in two places. One is the scene_return object in the prefab scene. The other is the Back() button helper, which sets button to true. Both use the class sceneretuen. The statistics scene adds statisctisc to an object of the same misspelled name and fills in its tscore, thappy and other TextMesh fields. The classes themselves are being renamed to scenereturn and statistics, so every reference here has to follow. Otherwise the file won't compile.

I'm also renaming the GameObject string from "statisctisc" to "statistics". Anything that looks that object up by name probably needs a look, and any Unity scene or prefab that binds to the old script names may need checking too. The field conected_gsm in game becomes connected_gsm, and its users elsewhere need updating. The behaviour should not change. A build that compiles, plus a scene load where the back button still returns and the statistics labels still fill, is enough to confirm it.